Decompressing an LZ4 payload fails when the decompressed data is larger than the current buffer size limit, even if the compressed input is small, such as a long run of zeros. It also fails on a codec instance whose output buffer was allocated before another instance raised the shared limit. Any payload that round-trips through compression should decompress correctly.

Today CozyCryptoMessageDecryptPayload grows the buffer only according to the compressed length, and expand_if_needed compares against the static CozyConstants.MAX_SIZE. Decode is then told it may write CozyConstants.MAX_SIZE bytes into bDst. This breaks in two ways. Highly compressible data shrinks below MAX_SIZE but expands past it, so decoding cannot fit. And because MAX_SIZE is shared while bDst belongs to each instance, an instance created before another one raised MAX_SIZE can have a bDst shorter than the length Decode is given.

I will make expand_if_needed compare against bDst.Length and pass bDst.Length to Decode. Then I retry in a loop: while Decode reports failure with a negative result, I grow the buffer. I stop once the buffer reaches 255 times the input length, since an LZ4 block cannot decode to more than that. The test should round-trip text, random data, and a zero array three times MAX_SIZE. It should also decode on a second instance that still holds a buffer allocated at the earlier MAX_SIZE.